Copying or cloning an orthotropic material leaves the copy and the original sharing their property arrays: the Young's moduli, transverse shear moduli, tensile and compressive strengths and thermal expansion coefficients. Those arrays are written element by element, so editing one material silently changes the other. Copy and Clone should give each material independent values. Separately, when material properties are set with an explicit colour argument, that colour is ignored. A supplied colour should be used, and the existing colour kept only when none is given.

Right now `Copy` assigns `E_`, `G3_`, `ft_`, `fc_` and `alphaT_` from the other material by reference. `Clone` returns a plain `MemberwiseClone()`, which also shares those arrays. The doc comments even describe this sharing. Code such as the property setter writes into `E_[0]` and `E_[1]` in place. So after a copy, setting E1 on one material also changes it on its source. That is a hidden aliasing bug, not a meaningful feature.

I could replace the arrays with new instances inside every setter instead. That would leave `Copy`/`Clone` cheap but scatter the fix across many writers, and any future setter could reintroduce the bug. Deep-copying the five arrays at the two duplication points is contained. In `Copy` I clone each array from `other`. In `Clone` I keep `MemberwiseClone()` for the scalar fields (`G12_`, `nue12_`, `t12_`, `f12_`, etc.) and then replace the five arrays with their own clones. The comments on the members and on `Copy` need rewording to say the arrays are no longer shared. The arrays are initialised at declaration, for example `new double[2]` for `E_`. They could still be null after data-contract deserialization, since that usually skips field initialisers. I'd like that checked, but the current code assumes non-null elsewhere too.

In the setter that takes `Color? _color`, the call to `setMaterialPropertiesInSIUnits` passes the field `color`, so the argument is dropped. Passing `_color ?? color` uses a supplied colour and falls back to the current one when null.

Tests should copy and clone a material, change each array element on the original, and assert the copy is unaffected. They should also check that scalar fields are carried over, and that the setter applies a given colour and keeps the old one for null.